Two test suites describe the same fictional NFC driver and its NFC2 tag, each in its own copy. The BL programming tests build the driver description and the 256-byte tag file inline, and so do the console tests. The console tests mark TF-0 as not for programming, while the BL tests mark it. Any change to the tag layout, the GTIN or the tuning factor allocation has to be made twice, and the two copies can drift apart unnoticed. I want one definition of this driver and its tag that both test projects use, with the BL tests behaving exactly as they do now.

The BL test class builds its NFC fixtures by hand today. The private helper WithCrc wraps bytes in a ByteArray and appends the CRC-16/CCITT-FALSE. TagFile lays out a 256-byte memory with the identification register at 0x00, the table of contents at 0x14, the status register at 0x30, the control register at 0x34, bank 0 at 0x40 with serial 12345, and bank 1 at 0x50 with tuning factor 100. It writes this as tag.hex behind the UID and IC reference line. Production builds an ECGDescription with the Bank0 and TF-0 sub devices, with TF-0 marked for programming, and feeds it through the production and configuration BL.

The console test NfcDriverOnTheReaderIsProgrammedToSuccess builds an equivalent driver and tag with its own local Property and Put helpers. Its Max handling differs only in form: an explicit max parameter instead of the BL version's "value == 80 ? 100 : 4294967295" trick. The bytes, addresses and GTIN are the same. The one real difference is that TF-0 has Programming = false there. The duplication exists because the fixture was needed in two test assemblies.

I'll use a shared internal static class, NfcDriver, in namespace Syrovio.Tuner4TRONIC.Tests, compiled into both test projects. It offers Description(bool programming), WithCrc and WriteTag(folder). The programming flag covers the one difference, so I don't need two description methods. I take the console version's explicit max parameter because it reads more plainly than inferring the max from the value. I make WithCrc public because the BL assertions compare bank contents against CRC-wrapped byte sequences. The assertions should reuse the same helper and not recompute the CRC another way. A shared base class or test-utilities project would also work, but a linked source file is lighter and avoids a new assembly dependency.

In this file, Production now calls NfcDriver.Description(true) and keeps the rest of its body: the production and configuration BL that wrap the description into a LuminaireDescription. TagFile and the private WithCrc go away. The tests call NfcDriver.WriteTag(folder) and NfcDriver.WithCrc. ReadTagMemory stays local because only this class reads the tag back. It also needs a using for Syrovio.Tuner4TRONIC.Tests. The console test loses its inline helpers, along with the System.Linq and DataModel.Helper usings that only they needed, and calls the same class with false. Both test project files probably have to include the shared source file; that still needs checking.

There are edge cases to keep intact. The failing-write test mutates production.ECGDescriptions[0].SubDevices[1].PropertyList[0].Format.Scale.SetValue to 300. This relies on Description returning a fresh object each call, which it does because it constructs a new one. It also relies on TF-0 staying at index 1. The tag must still be named tag.hex inside the given folder so that the teardown's Directory.Delete clears it. It must also keep the nine-byte UID and IC reference prefix that ReadTagMemory skips. The shared WithCrc appends the CRC with AddUshort, high byte first, which matches the console's manual Put. The tag bytes therefore come out identical for both suites.

No new tests are needed. The existing ones pin the behaviour: the marked tuning factor 80 lands in bank 1 as WithCrc(80,0,0,0), bank 0 still holds the serial with its CRC, and a failing write ends with ProgrammingFinishedError and leaves bank 1 at 100. Both projects should still pass unchanged after the move.